AI units come out weaker in power than player units at the same displayed level, because their power drops quality points that their level supposedly already holds. AI formation levels are now carried the same way as the player's, so AI and player units at equal level should report equal power.

Right now GetObjPower branches on isAI. For an AI unit it subtracts GetQualityLevelAdd(id, isAnimal) from the level before calling GetObjLevelValue. The doc comment explains this as the AI level already holding its quality points. That assumption probably no longer holds: levels coming from Util.GetAIFormationLevels look to be stored like the player's, so the subtraction just undercounts AI power. I'll drop the branch and compute power from GetObjLevelValue(id, level, isAnimal) for everyone, keeping the UnitBasePower * (1 + value * 0.01) formula and the CeilToInt. I'll also rewrite the comment so it says the two are treated alike.

I could instead stop adding quality inside GetAIFormationLevels and leave this branch alone. But there it's the intended level, and keeping one formula is simpler. I'm keeping the isAI parameter so callers compile, even though it's now unused. Still to check: any other place that subtracts GetQualityLevelAdd for AI. A test should assert that GetObjPower returns the same value for isAI true and false at the same id, level and isAnimal.